When the target frame rate changes while the program is running, frame pacing misbehaves. Lowering the rate makes the loop stall for a long time, and raising it makes frames burst unthrottled until the schedule catches up. Each frame should simply last one period at whatever rate is current, so pacing stays smooth across changes.

The loop counts frames in `paced` and computes each frame's deadline as `paced * 1000 / FrameRate` against `clock.ElapsedMilliseconds`. That treats every past frame as if it ran at the current `FrameRate`. If the rate changes mid-run, the whole schedule is rescaled in one step. Going from 60 to 30 roughly doubles the deadline, so `Thread.Sleep` waits about as long as the program has already run. Going up halves it, so `ahead` stays negative and frames run with no sleep until the clock falls behind the schedule again.

I'll keep an accumulated deadline, `due`, and add one frame's duration, `1000 / FrameRate`, each iteration. Past frames then keep the period they actually had, and a rate change only affects frames from then on. The catch-up for a single late frame stays the same: a negative `ahead` skips the sleep. I need to confirm `FrameRate` is a floating-point value. If it were an integer, `1000 / FrameRate` would truncate, to 16 at 60 fps, and the pace would drift. A test should change the rate mid-run and check that there is neither a long stall nor a burst of unslept frames.